Every RefBase wrapper class (Buffer, Image, Target, Recorder and others) repeats the same clone-and-retain boilerplate and spells out fully qualified System type names. This makes the generated bindings noisy and hard to maintain. We want them made shorter and uniform, with no change in behaviour.

Today each wrapper's CloneObject starts a local pointer at IntPtr.Zero. If retainer_ is non-null, it calls retainer_ on cdata to fill that pointer, then builds a new instance from it together with deleter_ and retainer_. That four-line block is identical in Buffer and every sibling class. The constructors also spell out global::System.IntPtr, global::System.Action and RefBase.Retainer, and method bodies spell out global::System.IntPtr too. I'll put the retain step in one RefBase helper, RetainedCdata. It must keep the null-retainer case exactly as it is now, returning IntPtr.Zero. Each CloneObject then becomes a single return statement.

I'll also add a using System directive so IntPtr and Action can appear unqualified. Retainer already resolves unqualified inside a RefBase subclass. The change only works if RefBase actually gains RetainedCdata, so that and the other wrapper files need a look. I also need to confirm that nothing in the easyar namespace defines its own IntPtr or Action, which would shadow the System types. A test should check two things: cloning a Buffer gives a distinct object holding a retained handle, and cloning with a null retainer still yields a zero cdata.